Screens that need an instrument's segment (equity, derivative, currency, commodity) do not get it from the instrument master, so they rely on guesses from the instrument name. Each instrument's segment letter should come from the master's segment name, with currency as "F" and derivatives as "D".

Right now the load only reads INSTRUMENT_MASTER into gdtInstrmstr and nothing fills clsBALCommon.gobjclsVariable.GetSegment from it. SegmentOf first tries GetSegment and then falls back to suffixes such as CUR, IRD and COM, so the custodian table and the book-type table chosen in GetMktStatus can depend on naming luck. I will fill GetSegment in the same try block, right after the master loads. The key is the trimmed INS_INSTRUMENT_ID. The value comes from INS_SEGMENT, upper-cased: EQUITY maps to E, a name ending in CDX to F, COMMODITY to G, and anything else to D. I use the indexer rather than Add so a duplicate id overwrites instead of throwing. An empty or null segment falls to D.

This fixes the letters as E, D, F, G, so SegmentOf, its comment and the "C" checks in GetMktStatus and the custodian lookup must switch currency to "F". SegmentOf upper-cases its input before the lookup, but I key by trimmed id only. I still need to check that master ids are upper-case. A test should pin each segment name to its letter, and check that a currency instrument selects CDX_BOOK_TYPE_MASTER.